Several methods in GuiManager use throwaway local and parameter names that hide what the values mean. `num` in OffLife, `tmpFreq` in the checkpoint-save logic, and `flag` in SwitchSound and SetSwitchebleButtons read as "some number" or "some boolean". `tmpFreq` is worse than vague: it holds the current level, not a frequency. The code sits next to `checkpointFrequency`, so the name is easy to misread. Please rename these so each says what it holds. Behaviour must stay exactly the same, so the free/paid checkpoint rules and the sound button sprites are easier to review and change later.

OffLife takes an int named `num`, and its comment says it must be a valid index into `life`. It deactivates that element. The checkpoint decision reads `GameManager.current.currentLevel` into `tmpFreq`. It then compares `tmpFreq % DeltaDNAManager.checkpointFrequency` against 0 when the frequency is 2, and against 1 when the frequency is greater than 1. SwitchSound and SetSwitchebleButtons each keep a `flag` that starts true and is overwritten with `MusicManager.current.SoundOn()` or `AudioManager.current.SoundOn()`. `!flag` then picks the sound-off sprites.

The main confusion is `tmpFreq`. Inside the modulo expression it sits right beside `checkpointFrequency`, and it reads as if two frequencies are being combined. In fact it is the level being tested against the frequency. Calling it `level` makes the comments hold literally: "even levels free and odd levels paid", and "with 3, levels 1, 4 and 7 are paid". Naming the two booleans `soundOn` makes the `!soundOn` branch say plainly that it shows the off sprites. Naming the OffLife parameter `lifeIndex` matches its comment and tells callers what to pass.

I am renaming only, with no restructuring. I could fold the duplicated sprite-setting code in SwitchSound and SetSwitchebleButtons into one helper, but that changes control flow in a refactor meant to be risk-free, so I leave it alone. The same goes for the null `s` when `val` is neither 0 nor 1 in SwitchSound, and for the negative-frequency fall-through. They stay as they are here. Both `soundOn` defaults stay true, so an unmatched button keeps showing the on sprites as before.

`num`, `tmpFreq` and `flag` are all locals or parameters, so nothing outside these methods references them. C# callers pass OffLife's argument by position, so renaming the parameter should not break them. It would matter only if something calls it with a named argument, which I should check with a quick search. Unity inspector bindings of OffLife refer to the method, not the parameter name. A test should confirm the behaviour is unchanged. With frequency 2, even levels return 0 and odd levels return the paid result. With frequency 3, levels where level mod 3 is 1 are paid. Toggling music or sound off swaps in the off normal and pressed sprites.